Node picking no longer builds: it still passes its three result arguments to Distances.LineToLineSectionDistance by reference, while other callers now pass them as outputs. It needs to match that call form so the project compiles and selecting nodes in the 3D view keeps working.

For each node, the picking loop treats the node as a vertical segment rising tol * DEFAULT_HEIGHT from its position. It measures how far the view line passes from that segment and accepts the node when the distance is under tol. The call returns scalingFactor, SelectedNodePoint and linePoint through ref. Another caller now passes these results with out: the graphics-object pick with tfDParam, tv3NormPnt and tv3BndNrm. So the helper's parameters have probably become out, and this ref call no longer matches it. I am switching all three arguments to out and leaving the segment geometry and threshold as they are.

With out, the helper must set every value on each call. The positive-scaling-factor check that follows, which keeps only nodes in front of the viewer, reads the value just returned, not one left over from the last node. A test should pin picking: a node under the cursor and within tol is selected, the nearest node in front wins, and a node behind the viewer is ignored.